When downloading files over SFTP, some failed transfers leave no trace in the application log. A failure that carries no inner exception is silently dropped in one path, and in another it only reaches the console. Users then cannot tell that a configured file was missing or unreadable. Every failed download should produce an item error naming the problem, in both places.

Today, when remoteDirectoryInfos.IsSuccess is false in the first path, I only report the first failure if its InnerException is non-null. It goes to LogController.Instance.ItemError and to logger. A failure with no inner exception, which is probably what a missing file or a permission refusal gives, falls through with nothing logged. In the second path, the first failure's Message only goes to Console.WriteLine, which nobody running the application sees. The inner-exception branch that follows still needs a look, to see what it already reports and whether the new entry duplicates it.

I keep the existing inner-exception handling in the first path and add an else branch that logs the failure's own Message, with the same "Misslyckades att hämta fil:" prefix and the same logger.Error call. In the second path I log the first failure's Message to both the item log and logger, then leave the Console output and the inner-exception check as they are. Only the first failure is reported, as before. Tests should subscribe to OnItemError. They should check that a file mask naming a file absent from the server, and a file made unreadable with chmod 000, each produce an error whose text contains that file's name.